The XML data-access code for shared folders and shared smart searches does not build cleanly. It still imports a plugin-interface namespace that it no longer needs, and it passes a search graphic filter value that probably no longer matches the current filter enum. Its storage paths are also written with hard-coded backslashes, so on non-Windows systems shared folders and shared smart searches end up at wrong file names. The goal is for this code to compile against the current core types and to build correct storage paths on every platform.

This class keeps three path templates as const strings with literal backslashes: the shared-folder file under the location base, the per-user shared-folder file under "pelrenor\pelrimex\sharedfolders", and the shared smart-search folder with a trailing backslash. On Windows these resolve correctly. Elsewhere the backslashes become part of a single file name instead of separating directories. I will build each template from its segments with Path.Combine, keeping "{0}" as the first segment so the later string.Format calls still work, because Path.Combine treats the braces as ordinary text. The smart-search folder also needs a trailing Path.DirectorySeparatorChar, since callers probably append file names straight onto it. Path.Combine is not a compile-time constant, so these fields have to become static readonly. I still need to check that nothing uses them in a place that requires a const, such as an attribute argument or a switch label. The other XmlDAO classes get the same treatment, so the style stays consistent.

The plugin-interface using is dead and can be dropped. In the branch that handles the "All" and "Any" search types, the call to SearchAllConditions passes SearchGraphicFilter.Instances. The sibling smart-search DAO is switching to SearchGraphicFilter.Any in its matching branch, so I will use Any here as well, so that both readers build shared searches with the same filter.

A test should check that on Windows each formatted path is exactly the same string as before. On Unix it should check that the paths use forward slashes and that the smart-search folder still ends with a separator. It should also load a shared search of type "All" and one of type "Any" and confirm that both still produce a shared search.